The sync test's check that the owning client never gets its own character's state back is weak. It only looks for one component type and carves out a special Hp=0 line. The owner should never apply anything to its own character, and the test should enforce that fully.

Right now the test ends with an assertion on ClientLog. It strips the one known line "ref FF000800 <- VitalsComponent(IsDead=False, Hp=0," and then checks that no other VitalsComponent update for FF000800 is left. That has two problems. It bakes in an exception I can't justify. It also looks at the wrong reference: on the owner's side the character is its own local one, which is probably ref 00000014 in the client log. FF000800 is the id the other client uses for it. So an echoed transform or equipment update would slip past unnoticed.

What the test should pin down is simple: the owner's game reports its character and never applies incoming state to it. I'll assert that ClientLog has no "ref 00000014 <-" at all, across every component, with no exclusions. I'll add a short comment saying this. The earlier checks on OtherLog for FF000800 interpolation, equipment and Hp=80 stay as they are.